The helpers that read the ACX config and the trace data out of zip archives receive each entry as raw text. The callers want the entry already parsed as an XML document, so every consumer gets structured XML instead of a plain string it must re-parse.

Right now both the config loader and the trace-data loader call `AcxTool.LoadAcxFromZip` with the archive path and a named entry from `StringTable`. They store the result in a `string` and pass it to `TraceConfigParser.LoadConfigFromXML` or `TraceRecordParser.LoadTraceDataFromXML`. The entry is read straight from the archive, not extracted to disk. If `LoadAcxFromZip` returns an `XDocument`, the string locals no longer compile. So both locals become `System.Xml.Linq.XDocument`, written fully qualified so no new using directive is needed. The parse then happens once, where the entry is read, and not separately in each parser.

The two parsers probably need overloads or new signatures that take `XDocument`. I still need to check those, and any other callers of `LoadAcxFromZip`. I also need to check what happens when the named entry is missing or the XML is malformed, since that failure would now come from the loader. Tests should load a known zip through both paths, confirm the parsed config and trace records match what the string-based path produced before, and cover an archive without the expected entry.